Showing a picture from the web stops working after a few pictures have loaded from the same host. This happens in the item popup and for channel logos. Every picture from one host should keep showing no matter how many have loaded before, because users browse many items and channels.

Right now the picture setter opens a stream with WebClient.OpenRead and passes it to Image.FromStream. That stream is never closed, and GDI+ probably keeps it alive for as long as the image exists. Each open response keeps one of Mono's two connections to the host busy. After a couple of pictures, the next request waits for a free connection that never comes. The empty catch hides any failure. I could wrap the stream in a using block, but FromStream needs the stream to stay open for the image's lifetime. So I use DownloadData, which reads the whole body and releases the connection, and give FromStream a MemoryStream over those bytes. The call still blocks the UI thread, so I update the comment to describe DownloadData.

The same OpenRead pattern in the channel picture code needs the same fix. The tests should load three popup pictures and four channel logos from one host in a row and check each image's width. They should also check that a missing picture still leaves the image empty.